The math-expression SQL formatters (multiply, divide, modulo, plus) name query-builder types through partial, relative namespace paths. As query-builder code moves into `Dalritor.Core.QueryBuilder`, those references become fragile or fail to resolve. They should build cleanly and keep producing the same SQL operators.

In the multiply formatter, `GetOperation` and `GetOperator` declare their return types as `QueryBuilder.Data.SqlRelationOperators` and `QueryBuilder.Data.SqlOperator`. C# resolves that leading `QueryBuilder` by walking outward from `Dalritor.Core.DataStruct.EntityFilter.CalculationSqlFormatter.MathExpressions`. With more types now in `Dalritor.Core.QueryBuilder`, including the new `SqlAdapter`, a partial path can bind to something other than intended. I will spell out `Dalritor.Core.QueryBuilder.Data` instead of adding aliases, matching how the list-expression formatters are being rewritten. The bodies already use the short names `SqlRelationOperators.NotRelationOperator` and `SqlOperator.Mutiply` through the existing using, so they stay as they are. The `Dalritor.Core.QueryBuilder.Extensions` using appears unused here, so I drop it; it is worth confirming the build agrees.

The divide, modulo and plus formatters get the same signature change. A test should check that the multiply formatter still returns `*`, `NotRelationOperator` and `Mutiply`, and that its siblings still return `Div`, `Mod` and `Plus`.